The voyage plan validation panel breaks when no ENC borders layer provider is available. Finishing validation, clearing it, or unloading the control can throw a null reference. If the background validation itself fails, the panel carries on as though it had succeeded. The panel should work without the borders layer, and a failed validation should show the user the error in the progress panel.

Right now the code calls ENCBordersLayerProvider directly in three places: after results are populated (ShowRouteValidationResults), in ClearValidation, and in UserControl_Unloaded (both ClearSearchResults). The provider is probably optional and may not be set in some setups. When it is null, each of these calls throws. A throw in the Unloaded handler is especially bad because it happens during teardown. SQLDBManager is already null-checked in the completion handler, so I'll use the null-conditional operator on the provider the same way. Skipping the layer update is fine here, since the validation results themselves live on VoyagePlan.CurrentPlan.

BackgroundWorker_RunWorkerCompleted never looks at e.Error. If the worker throws, the handler still rebinds annotations and refreshes everything as if the run had worked. I'll check e.Error first. On failure I unsubscribe PlanValidator_Progress so stray progress events stop, turn off IsIndeterminate on uiProgressPanel, put "Validation failed: " plus the exception message into its Text, and return early. I need to check that the success path also unsubscribes from Progress, so repeated runs don't stack handlers. Tests should cover two things. First, clear, complete, and unload should run without error when the provider is null. Second, a worker exception should leave the progress panel showing the failure text and should not go on to update annotations.